Interpolating sensitivity calibrations between calibrated beams at the group's ends gives wrong gains when only part of the group is requested, such as beams 10 to 20. A beam's total gain should not depend on which range of beams is asked for.

Before building the sample, the code adds an extra point at each end by linear extrapolation from the two first or two last calibrated indexes. It does this whenever outContextIndexes[0] differs from contextIndexes[0], or the last values differ. When the requested range lies inside the calibrated range, that test still fires. With calibrated beams 0–2 and 28–30 and a request for 10–20, extendedXSample becomes 10, 0, 1, 2, 28, 29, 30, 20. That is out of order, and a point inside the range gets a straight-line value from the end pair. The curve evaluated afterwards probably assumes ascending x, so the middle beams come out wrong.

The extremities are only needed when the request reaches past the calibrated data. So I will extend at the start only when outContextIndexes[0] is strictly less than contextIndexes[0], and at the end only when the last requested index is strictly greater than the last calibrated one. Equal ends still add nothing, and ranges that do reach past the data behave as before. A test should take a smooth per-beam amplitude, calibrate the two end triplets, and check that beam 15's group gain plus its offset is the same for the whole group and for beams 10 to 20.